The default UC server port, 7222, is written out as a bare number in many places: the transport layer, the connector's login code, and the server model. If the default ever changes, every copy has to be found and edited by hand, and one missed copy leaves the code inconsistent. The default should be defined once and used everywhere.

In TransportLayer_TCP, three places hardcode 7222. The constructor that takes address information swaps a non-positive iPort for 7222. The string/int constructor uses 7222 as the default for iPortnumber and also as the fallback when iPortnumber is zero or less. The same number appears in UCServerConnector: in the m_iPort field, in Login's default parameter, and several times in UCServerItem. So nothing ties these uses together except that they happen to share a value. I'll route all of them through one shared constant on Constants. I'm using a compile-time const rather than a static readonly field because C# default parameter values must be compile-time constants, and Login and the TransportLayer_TCP constructor both use it that way.

Behaviour shouldn't change. The `<= 0` checks stay as they are, and so does `port > 0` in UCServerItem. The constant has to be visible from both namespaces, which probably means it sits in a shared assembly; that still needs checking. Some comments still say "7222", and that is fine as long as the value matches. A test should confirm that passing 0 or a negative port still falls back to the constant's value, and that omitting the port gives the same value.